In classic mode, tiles that scroll off the bottom and come back from the recycle queue still carry the "tapped" overlay from their earlier use. They show up already marked. Recycled tiles should return clean, with no leftover overlay, so the board looks and behaves correctly.

When a tile enters the destroy zone, OnTriggerEnter checks for a BlockControl and clears StartBlock, EndBlock and ShuangjiBlock before the tile is queued again. Because the queue hands tiles back as they are, anything else on the tile survives. The overlay that OnClickRight makes is a clone of the tile parented under it, so it rides along into the queue and reappears when the tile is reused. Resetting the flags alone does not help. The simplest fix is to destroy every child of the tile in the same place the flags are cleared, since a fresh overlay is made on each correct tap anyway. Hiding the children instead would leave them piling up on the tile.

Indexing children while calling Destroy is fine. Destroy is deferred to the end of the frame, so childCount and GetChild stay stable during the loop. Destroying a child also removes anything nested under it. The overlay is a clone, so it also copies the tile's BoxCollider and could probably trip this trigger as if it were a tile. For that reason BlockControl should strip the collider from the clone. A test should tap through enough rows to force reuse, then check that every block in GoodQueue has zero children.